The GPFParameterValueType enum members carry long, repetitive names such as GPFParameterValue_UnmanagedBinary and GPFParameterValue_Dword. They are awkward to read and write, especially in the new RSOP reporting code. The members should get short, descriptive names while behaving exactly as before.

This method switches on a GPFParameterValueType and turns a parameter value into bytes. An unmanaged binary value is cast to byte[] and returned as is. A bool or a dword goes through BitConverter.GetBytes. A string is encoded with Encoding.Unicode. Any other type gets an empty byte array. The problem is only in naming: the enum members repeat the type prefix and use Win32-style words like Dword and UnmanagedBinary. With short names such as ByteArray, Boolean, Numeric and String, the reporting code that looks at parameter types reads more clearly.

I am renaming the members instead of adding aliases so that there is one spelling everywhere. That means every reference in the project has to be updated, and I still need to check for any persisted or serialized uses of the enum names. The conversion logic stays the same. A test should check that each renamed case still produces the same bytes, and that an unhandled type still returns an empty array.